The image helpers and the window-corner helper in Win32Library use local names that misdescribe what they hold. In ConvertToBitmap and ExtractButtonState, the variable holding the drawing surface is called newImg, which reads as if it were a new image, although the new image is actually result. In RoundWindowCorners, the value passed to DwmSetWindowAttribute is called attribute, but it is the corner preference, not the attribute. I want these locals named for what they are, so the code is easier to read and maintain. Behaviour must stay exactly the same.

In ConvertToBitmap, the code loads a PNG from dir + name into bitmap. It creates result with the same size and resolution, then gets a System.Drawing.Graphics from result, keeping it in newImg. It clears that surface to a colour built from the first three bytes of the color argument, draws the source over it, and saves result as a BMP. ExtractButtonState follows the same pattern: it copies a horizontal strip at offset y and the given height out of source into result through a Graphics held in newImg. In both methods, the finally block disposes everything with the null-conditional Dispose.

The trouble is the name newImg. It suggests a second bitmap, but it is actually the Graphics object, while result is the image. Anyone reading the Clear and DrawImage calls has to check the declaration to see what is being drawn on. RoundWindowCorners has a similar problem. The int passed by ref to Win32.DwmSetWindowAttribute is called attribute, yet the attribute is the DWMWINDOWATTRIBUTE.DWMWA_WINDOW_CORNER_PREFERENCE argument. The local holds the DWMWCP_ROUND preference value.

I'll rename newImg to graphics, after its type and role, which matches the usual System.Drawing convention. I'll rename attribute to preference, after the DWM_WINDOW_CORNER_PREFERENCE enum it comes from. I considered a using block for the Graphics instead of the explicit finally, but that changes structure and disposal ordering. This is meant to be a pure rename, so I'll leave the try/finally shape alone. That includes the different disposal orders: ConvertToBitmap disposes bitmap, result, then the Graphics, while ExtractButtonState disposes the Graphics before result. Disposing the Graphics after its target bitmap in ConvertToBitmap may deserve a look later, but it is out of scope here.

Every use of each local has to be updated: the declaration, the FromImage assignment, the Clear and DrawImage calls, and the Dispose in finally. Each method has to be consistent within itself, because a missed reference would fail to compile. The name graphics doesn't collide with anything, since the type is always written fully qualified as System.Drawing.Graphics. These are method-local names, so no caller or exported signature is affected. The parameters dir, name and color, and the MarshalAs attributes on ConvertToBitmap, stay exactly as they are. The call passes the local by ref, and its name doesn't matter to the interop call.

Behaviour should be byte-for-byte identical. A test that pins this down would convert a known PNG with a known color and compare the output BMP's pixels. It would also run ExtractButtonState on a sample strip and check the output dimensions and contents. Both should give the same results before and after the rename. For RoundWindowCorners, a successful build is enough, plus a manual check that windows still get rounded corners.